On the test launch screen, the Photon test button runs the app version check and then launches the Photon test scene even when that check fails. A failed check should leave the user on the launch screen, because the Photon test scene has no valid server to connect to without it.

Today testPhoton in TestLaunchScene sets WebAPISettings.APIEndPointUrl from the chosen endpoint and waits on WebAPI.AppCheckVersion. It then calls SaveSettingsAndLaunch("PhotonTest") no matter what happened. PhotonTest depends on the Photon server that app/checkVersion names, so after a failure it starts without a usable server. The simplest fix is to ask WebAPI.isError() after the yield and end the coroutine early with yield break, before the settings are saved or the scene changes. That also means the failed settings are not saved, which seems right. I leave how the error is shown to whatever WebAPI already does, and that still needs a look.

For the test, I point the endpoint's InputField at a free local port so the request fails, send onSelectTestPhoton, and run a few frames. The test checks that the active scene is still TestLaunchScene.